The example and the theme tests write time spans as the bare number 86400 and its multiples. A reader has to recognise that as one day in seconds. The code should state its intent and share the game's own day length, so the two cannot drift apart.

In this example, the festival, shop and sign themes get their StartTime and EndTime from DateMgr.Game.Now plus or minus multiples of 86400. The test files do the same. The fixture's Add has default arguments of -86400 and 7 * 86400, MiscRuleTests keeps a private Day constant of 86400, and the welcome-back, tower, boss and spring-sign tests subtract raw multiples. The literal carries no meaning of its own, and it duplicates a value the date manager already owns as DateMgr.DayTime.

I'll replace every literal with DateMgr.DayTime and keep the multipliers unchanged, so each window stays the same length. Default parameter values and the const in MiscRuleTests have to be compile-time constants, so DateMgr.DayTime needs to be a const rather than a static property. That is worth confirming. A local constant in each file would only add more copies of the same value. The current assertions, such as GetPassDay returning 3 for a start two days back, should still pass as they are, which shows the substitution changes nothing.